The success flag on event results can be written directly from outside, and a string overload of the result's Set parses performance from text and quietly stores zero when parsing fails. Outcome should only be recorded through one numeric, explicit path so results stay consistent.

Right now both result classes expose a `success` property whose setter writes straight into `victoryReached` or `objectiveReached`. That lets any caller flip the outcome without touching performance. `Result` also has two `Set` overloads. The string one calls `float.TryParse` with invariant culture into `this.performance`, so bad text leaves performance at 0 while `objectiveReached` is still set from the argument. That pairs a bogus score with a real outcome. I want `success` to be read-only in both classes and `Set(float, bool)` to be the single way to record a result. I could add validation to the string overload instead, but it duplicates the float path and hides parse failures, so I'd rather drop it.

Callers that assign `success` or pass strings to `Set` probably exist elsewhere, and each still needs a look so it can be moved to `Set(float, bool)` or to parsing at its own boundary. A test should pin down that `Set(float, bool)` stores both the performance and the outcome, and that `success` reflects `objectiveReached`.